Three related problems in the parse and save code. When a page-complete notification arrives before its page has been inserted, the wait for that page seems to freeze the application and then give up with a "Wait for inserting page timeout" error, so the page never shows up. Saved page distances come out wrong because they are computed from the page's rotation rather than its position. When saving, snapshots and resources can be paired with the wrong page, or the save can fail, if the saved page list and the file's pages don't line up one-to-one. Pages should load reliably and saves should be correct.

In OnParsePageCompeleted the whole body, including the null check on args, runs inside Loom.QueueOnMainThread. That body polls TryGetPageId every 10 ms with Thread.Sleep for up to 10000 ms. The comment says the id map is filled by the main-thread page insertion. So the sleep loop runs on the very thread that has to do the insertion. The map probably cannot fill while the loop blocks, and in that case every early notification freezes the main thread for the full timeout and ends in the error log. I'll move the null check and the wait loop in front of the QueueOnMainThread call, so the wait happens on the calling thread, which is probably the parser's worker thread. Only the code that uses the resolved pageId will be queued.

The currentParseInfo == null check stays inside the queued block. A stop can still happen between the wait finishing and the queued action running, so it has to be checked at that point. TryGetPageId is now called from a non-main thread, and I still need to confirm it, and the map it reads, can safely be read from another thread. The timeout path still logs the same message and returns before anything is queued. I'd also like to know that a stop during the wait doesn't leave the worker sleeping for the whole timeout, though that isn't required for this fix.

In building the page list, distance uses page.Root.transform.localRotation.z. That is a quaternion component, not a depth, so the value is meaningless next to GetPPTPointPos().z. It should be localPosition.z, still divided by localScale.x.

In the save loop, the code walks fileIns.GetPage(i) and reads fileData.pageList[i]. That assumes the list has the same length and order as the instance pages. If a page was skipped when the list was built, or the order differs, snapshots go to the wrong page or the index runs out of range. I'll match each page to its entry by comparing baseData to page.Data, and skip pages with no match, so resources, image paths and notes stay aligned. Find is linear per page, which is acceptable for page counts.

Tests should cover three things. A page-complete event that arrives before insertion should resolve without stalling the main thread. A saved distance should follow the page's z position. A save where the page list is reordered or missing an entry should still write each snapshot against its own page.